The edit-flag enums used by the V60-to-V72 user-auth converter now use new member names (Appended, Modified, Registered, Deleted), so this converter still refers to the old names and no longer builds. It should use the new names and keep its current slot-pairing behaviour exactly.

Right now the converter walks the V72 destination list and records the index of every entry flagged V72Enum.EEditFlag.Add or Edit in IndexList, in ascending order. It then walks the source list and sends each V60 entry flagged None, Delete or Edit to ConvertItem, writing it into the next collected slot. Source entries flagged Add are skipped and use no slot. The flag members have been renamed, so these references are stale. I map each one to its counterpart: Add becomes Appended, Edit becomes Modified, None becomes Registered and Delete becomes Deleted. I rename rather than add alias members to the enums, because the sibling converters are moving to the same names, probably across the whole codebase.

The pairing must not move. Which source flags claim a slot decides which destination rows get overwritten, so each mapping has to be one-to-one. A V60 Add must not fall into the matched set by accident. The nearby comments still use the old names, but they describe the right logic. A test should feed mixed flags on both sides and check that the same destination indices are overwritten, in the same order, as before the rename.